Choosing DTR/DSR handshaking with XON/XOFF does not select the intended mode. Its numeric value does not carry the DTR bit, so it probably behaves like the RTS/CTS XON/XOFF mode instead. The two XON/XOFF variants should be distinct, and the enum's documentation should say exactly which names are aliases.

In `Handshaking`, `SCOMM_HANDSHAKE_DTR` and `SCOMM_HANDSHAKE_DSR` are both 32, yet `SCOMM_HANDSHAKE_DTRXONXOFF` and `SCOMM_HANDSHAKE_DSRXONXOFF` are 144. In binary, 144 is 128 plus 16, so it lacks the 32 bit entirely. It looks like the RTS XON/XOFF value was copied, which makes the DTR variant collide with it. The summary comment makes it worse: it says "several names share a value", which hides the accidental collision behind intentional aliasing. I set both DTR/DSR XON/XOFF names to 160, which is 128 plus 32, keeping the two names of the pair as deliberate aliases. I also reword the comment to state that only paired names (RTS/CTS, DTR/DSR and their XON/XOFF forms) share values.

I still need to check the RTS XON/XOFF value and any code that maps these values to native settings or parses them from text. That code probably matches on 144 somewhere. A test should assert that DTRXONXOFF differs from the RTS XON/XOFF value and includes the DTR bit. It should also check that DTRXONXOFF and DSRXONXOFF still compare equal.